When inserting a new modem in the modem form, the COM port field is disabled, so the modem is always saved with whatever initial value the text box holds. Users need to type the correct COM port when adding a single modem. Bulk multi-modem edits and port detection should keep working as they do now.

Right now one expression enables both txtModemCOMPort and btnModemDetectCOMPort, and only when openType is ModemFormOpenType.Modify. The old comment says the insert case saves the text box's initial value. That means a newly inserted modem can't get its real port without reopening it in Modify. The coupling causes this. The text box and the detect button have different requirements. A COM port identifies one modem, so the field makes sense for any single-modem case but not for ModifyMultiple, where one value would be stamped onto every selected modem. Detection updates a saved modem, so it still needs Modify.

I'll split the assignment. The text box is enabled whenever openType is not ModifyMultiple. The button keeps the Modify check. I'll also update the comment. The save path for insert probably already reads the text box, but that needs a look.

Tests should check these states:
- Insert: field editable, button disabled.
- Modify: both enabled.
- ModifyMultiple: both disabled.